The effect-drawing code picks number sprite sets with bare integers (20, 21, 25, 30, 36), and each call to DrawNumImage or DrawNumImagePlusMinus passes one of them. Nobody reading the code can tell which colour or style a call draws without looking it up in the number resource. That makes the effects hard to review and easy to break if the resource layout changes. I want every one of these calls to say which number style it uses. On screen, nothing should change: the same sprites at the same positions.

In the effect rendering in AppData, number drawing goes through DrawNumImage and DrawNumImagePlusMinus. The second argument picks a sprite entry in the number resource, and today it is a literal. The experience and money pop-ups, the building-effect captions and the research and bonus captions pass 21. The minus-value effect with the unit string and the caption that draws "+1" with NUM_NIN pass 20. The energy effect passes 25 to DrawNumImagePlusMinus. The combo counter passes 36 when it uses the small narrow layout and 30 for the wider layouts. The same file already reaches into the number resource by name elsewhere, for example resNum_.seb[RESNUM_SEB_STR_UNIT], and the other resources use named indices too (RESCOM_SEB_*, RESSTAGEOBJ_SEB_*). These numeric arguments are the odd ones out.

The problem is readability and fragility, not behaviour. A reviewer cannot see that 21 is the yellow numerals, 20 the blue, 25 the pink, and 30 and 36 the 12-pixel digit sets. If the number resource is ever rebuilt with a different order, each literal has to be hunted down by hand. Named indices in the RESNUM_SEB_ family fix both problems and match how the rest of the file talks to its resources.

I will use RESNUM_SEB_YELLOW for 21, RESNUM_SEB_BLUE for 20, RESNUM_SEB_PINK for 25, RESNUM_SEB_NUM12_NONE for 30 and RESNUM_SEB_NUM12_SMALL_NONE for 36. The real risk is getting one of these pairings wrong. So before swapping anything, I need to check where the RESNUM_SEB_ constants are declared and confirm each one holds exactly the number it replaces. If any of them don't exist yet, they have to go alongside the other RESNUM_SEB_ indices, probably generated from or kept in step with the number resource. I am not touching the other arguments: the prefix strings such as NUM_PLUS and NUM_MINUS, the suffixes NUM_KO, NUM_PERCENT and NUM_NIN, and the trailing alignment and spacing values stay exactly as they are.

I considered a small helper or an enum for the colour choice. That would change the DrawNumImage signature, and other callers probably depend on it. Plain int constants keep the call sites and signatures the same, so this is a pure rename with no knock-on changes.

The combo branch needs a careful look. It uses two different sets depending on the value: 36 with the fig*6 width in one branch, and 30 in the `value < 10` branch and the final else. The mapping has to keep that split exactly, so the small-none constant goes only in the first branch and the plain NUM12 constant in the other two. The hard-coded layout offsets next to those calls (fig*6 + 1, the y-1, y + 2 and y + 3 adjustments for RESSTAGEOBJ_SEB_STR_COMBO) depend on the glyph sizes of those sets, so they must keep lining up with the same sprite sets. Because the numeric values don't change, they will.

Nothing here changes what runs, so the check is that the output stays identical. Ideally a small assertion or compile-time check should pin each constant to the literal it replaces (yellow 21, blue 20, pink 25, NUM12 none 30, NUM12 small none 36). Then render one of each effect type: exp, money, energy, all three combo widths, the minus unit effect and the caption types 0 to 5. The screenshots should match the previous output pixel for pixel. I should also search the rest of the project for other callers still passing raw numbers, since they are worth converting the same way.